The permission constants used across the web services follow no common naming pattern. Alarm panels use Alarm_Panel_Add and Alarm_Panel_Delete, output time zones use OutputTimeZoneView, user time zones use UserTimeZoneEdit, and holidays use ViewHoliday. This makes permissions hard to find, easy to mix up and awkward to list together. Every permission should follow one shape: action first, then the plural resource, separated by underscores (for example Add_AlarmPanels and View_Holidays). Each endpoint should keep checking exactly the same permission it checks today.

In the alarm panel service, AddRENBELIXAlarmPanel currently names Permissions.Alarm_Panel_Add in three places. It is in the RequiresAccessToAnyPartition attribute. It is in the FilterActorByPermission call that loads the site, where a site that exists but is not permitted comes back as not found. It is in the InclusivePartitionAdd call that links the new panel to the site's partition. The delete path filters RENBELIXAlarmPanels with Alarm_Panel_Delete. The other services follow their own patterns: resource then action, or action then singular. That inconsistency is the whole problem. The behaviour is fine and only the identifiers need to change.

I am renaming the constants to the action-first, plural form rather than keeping old names as aliases. With aliases, both forms would stay in use and the mixed naming would come back. The cost is that every reference has to move at once. Within this service, the add attribute, the site filter and the partition-add call must all use Add_AlarmPanels. If they drifted apart, the endpoint could admit a caller whose site lookup then fails. Delete moves to Delete_AlarmPanels. The same sweep covers OutputTimeZonesController, the user time zones service and the device holiday groups service, and probably other places I still need to check.

One thing I still need to look at is whether the constants' underlying values also change, and whether those values are stored anywhere. If permission grants are persisted as strings or numbers, renaming the values would break existing grants unless a migration handles them. Renaming only the identifiers would not. Tests should confirm that each endpoint still rejects a caller who lacks the matching permission. They should also check that a caller with add rights on a site's partition can create a RENBELIX panel on that site, and that delete still returns 404 for a panel outside the caller's permitted partitions.